The accessors on OrthogonalRepresentation have opaque names: H20e, Q2fj, d2ft, o2fD and V2fg. Callers across the W3 compaction and routing code use them, and nobody reading that code can tell what they return without opening the class. I want these accessors to have descriptive names so the code that reads graph, label, direction, angle and face data is easier to follow. Behaviour must stay exactly the same.

Today this class stores the graph it gets from context through H20e. It checks whether an edge carries a label through Q2fj, comparing the result to null and using Equals to group consecutive labelled edges around a node. CountSteps reads each edge's side through d2ft, which gives a y2qw. The other files use the same accessors, plus o2fD for an angle-like integer compared to 1, 2 or 3, and V2fg to enumerate faces. I am giving these accessors plain names: GetGraph, GetShape, GetFirstDirection, GetAngle and Faces. It is a pure rename, so every call site has to change along with the declarations on OrthogonalRepresentation, and I will search the whole project for leftover callers, because a missed one breaks the build. Names like R2f1, E20W, P2fh and J2fP stay as they are for now. That keeps this change small and mechanical instead of guessing what each of them means.

The semantics do not move. GetShape still returns a string or null, and the null checks before Equals stay, so unlabelled edges are handled as before. GetFirstDirection returns the same y2qw, and the N2qb checks and M2qc indexing elsewhere work as they did. A compile is the main check. Existing layout tests should give identical coordinates, which confirms nothing changed in behaviour.